The COM interop declarations for the DVRClientKit interfaces, ILayout among them, spell attribute arguments as casts of raw numbers, like `(short)(...)` and `(int)(2)`. This is noisy and hides intent. I want them written as plain enum flags and integer literals. The interop contract with the type library must stay exactly the same.

ILayout currently passes `TypeLibTypeAttribute` a flags expression wrapped in a `(short)` cast, and its `DispId` attributes take values like `((int)(2))`. Those casts add nothing. `TypeLibTypeAttribute` accepts `TypeLibTypeFlags` directly, and `DispId` takes an int, so `2` and `3` can be written as literals. Save and Activate must keep DispIds 2 and 3. The coclass wrappers dispatch through these interfaces, so a wrong id would send calls to the wrong member.

I am applying the same cleanup across the sibling interface and class files, not just here. That means `TypeLibFunc((short)1)` becomes `TypeLibFuncFlags.FRestricted` and `ClassInterface((short)0)` becomes `ClassInterfaceType.None`, which keep the same underlying values. A check worth keeping is that the emitted metadata stays unchanged: the same DispIds and the same type-lib flags on ILayout and the other interfaces.